This document form subscribes an anonymous handler to the input system's pointer events and never unsubscribes. After the form is destroyed, pointer events still reach the stale handler and act on a dead object. The handler should stop receiving events once the form is destroyed.

In setup, the form attaches a lambda to Core_old.InputSystem.OnPointerEvent. That lambda switches on the pointer event type. OnDestroy already detaches SetMenuButtonEnabledState from uiRoot.OnOptionsMenuStateChanged and UpdateDocumentLockStatus from the DocumentLock change event, but it never detaches the pointer handler. Because the lambda is anonymous, there is no reference that could be passed to -= later. The input system therefore probably keeps the destroyed form alive and keeps calling into it.

I'll store the handler in a field of type Action<PointerEventTypes, PointerEventData> and subscribe that stored delegate. I'll also cache the IInputSystem instance in a field so OnDestroy unsubscribes from the same object it subscribed to, even if Core_old.InputSystem returns something else later. One edge case: if OnDestroy can run before setup has subscribed, the cached field would be null, and that path still needs a look. A test should destroy the form, raise a pointer event, and check that the handler no longer runs.